The toggle interpreter in the console UI is hard to read. The text-command path stores the toggle's present state in a local named as if it were the new value. The button path checks the click result against a bare zero, not a named input value. Both readings mislead anyone working on the code. Make the intent clear without changing behaviour.

In the text path, the interpreter calls fnCurrentValue and stores the result in a local called newValue. The checks then read "on" and not newValue, or "off" and newValue. That local is the existing state, not the value being set, so the name inverts the meaning and makes the guards look wrong at a glance. The layout method further down already calls the same lookup currentValue, so using that name here makes the two paths consistent. In the layout method, the result of style.LayoutButton is compared with the literal 0. InputType.None probably has underlying value 0, but I still need to confirm that on the enum's definition before switching the comparison to the named member.

Neither edit should change behaviour. "on" still fires fnResult(true) only when the current value is false, and "off" fires fnResult(false) only when it is true. A test should pin those two transitions, that a redundant "on" or "off" falls through instead of returning true, and that no input from the button does nothing.